Two problems with SplitThis!. When a new barcode closes a document, that document still keeps its blank pages, which should be dropped. And the service always waits the default interval between runs, ignoring the interval set in the standard profile. Both should follow the profile.

When the split finds a valid barcode on `pageIndex`, it closes the current document. It takes the range from `currentStartPage` up to the page before and adds it as a `BarcodeImportDocPageOccurrence` without filtering `emptyPages`. `RemoveEmptyPagesFromPageIndexes` probably already runs on other paths, so I'll call it on `pageIndexes` before the occurrence is built, after `currentStartPage` moves on. I still need to check what happens if every page in the range is empty and the list ends up empty.

The service loop creates a throwaway `DocumentProcessingCore` and waits `SplitThisStatics.ServiceIntervalInSeconds`. The loaded `_profile` never leaves the core. I'll expose it read-only, null before a run. The service keeps the core instance, reads the profile's `ServiceIntervalInSeconds` after the run, and falls back to the default when the run failed before loading a profile. Tests should cover two things. A blank page between two barcodes must be left out of the first document. The wait must come from the profile, with the default used when no profile is loaded.